The lobby needs a leaderboard showing the player's own standing for experience, kills, survive time and loveliness, each as total, today and this week. Today, after logon the client keeps none of these values, so the leaderboard window has nothing to show for the player's own entry.

On logon success, LoginScene copies fields from the logon reply into the global user data: on/off flag, daily ad count, last ad date, gold and diamonds. The reply also carries dwExperience, plus the kill counts, the survive times and the loveliness values, each of those three as total, today and this week. None of them are copied, so the rank values the leaderboard reads have nothing behind them. Ten separate fields on the user data would work, but the board is chosen by a MatchScore.RankBoardType value, and the result handler writes back by cbRankBoardType. So I store the values in one array, dwRankBoardValues, indexed by that enum.

That only works if the array order matches the enum exactly. I fill it in the order experience, kill (total, today, week), survive (total, today, week), loveliness (total, today, week). The user data gives the array a default size of MaxTypeNum. Assigning a new literal array here replaces it, so its length has to stay equal to the enum count. Otherwise the getters on the network side, which index with no bounds check, could go out of range. A test should log on and check that each getter, such as getTodayKillCount, returns the matching field from the logon reply.